The show-record widget's model class no longer lines up with the reorganised model API. It still names the old visitor types and the old abstract-type namespace. It uses the old collection index for its rows and the wrong text-resource category for its source record, so the file does not build alongside the updated siblings. I want it brought in line with the conventions the other widget and process-node classes now follow. The module should compile, the Rows child collection should resolve, visitors should dispatch, and translatable text in the source record expression should be found.

Right now this widget class accepts `ServiceStudio.Model.Visitors.Visitor` and overrides the enter and exit hooks with `ServiceStudio.Model.Visitors.RecursiveVisitor`. Its `ElementType` is typed as `BridaNia.Model.AbstractType`. The property-descriptor list wraps the rows through `CollectionIndex.ShowRecordRows`. The sibling classes being updated together with it now take their visitor types straight from `global::ServiceStudio.Model`. The inline-expression widget also moved from a type-specific collection index to plain `CollectionIndex.ExtendedProperties`. So this file still points at names the rest of the model has left behind, and it needs the same treatment.

For the visitor overrides and `ElementType` I fully qualify the types with `global::ServiceStudio.Model`, matching what the siblings do. A using directive would be lighter, but this namespace already contains nested names that shadow outer ones. Spelling out `global::` removes any ambiguity, and the base-class signatures must match exactly for `sealed override` to compile. The rows wrapper switches to `CollectionIndex.Rows`, following the same de-prefixing pattern. I still need to check that the loader and the collection metadata for rows use the same index, or the children would be wired to one slot and read from another.

In `ApplyToTextResources`, the source record check currently asks `HasTranslationResources` with `TextResourceType.PublicName`. `SourceRecord` is an expression property, not a name. The other updated files ask with `TextResourceType.Property` for expression values like `Value` and `From`, so I use that here as well. The null guard on `SourceRecord` stays, so a widget without a source record is still skipped. The comment above still talks about the "public name", and that wording should probably be reviewed so it doesn't mislead. The rows and any other text resources follow the base implementation and are unaffected by this check.

Several siblings also declare `specificProperties`, `inheritedProperties` and `propertyCollection` lists, so I add the same three here. Their static-versus-instance choice is not uniform across files: here `specificProperties` is static and the other two are instance fields. Whatever fills them probably expects a particular shape, so that needs a look before relying on caching. For usings, `ServiceStudio.Model.Actions` appears to no longer be needed. I bring in `ServiceStudio.Merge` and the static `CultureExtensions`, which the sibling files now import too and which other parts of this class probably rely on.

A test should load a module containing this widget and confirm that the Rows children resolve through the new index. It should also run both a plain visitor and a recursive visitor and check that `Visit`, `OnEnter` and `OnExit` fire for this widget. Finally, it should confirm that literals inside a non-null `SourceRecord` are collected by `ApplyToTextResources` when the kind reports property-level translation resources, and that nothing is visited when `SourceRecord` is null.